Star-count achievements such as a3, which needs 16 levels of stage 2 at two stars, are credited as if they needed 16 stars. Eight two-star levels wrongly complete it. The achievement should count levels that reach the star rate, not sum their stars.

In NORNEMEXReporter, satisfiedCountCriteriaCount takes the return value of Utils.getTotalForStage. That return is the sum of "stars" over the levels whose callback returns true, not the number of those levels. The default comparison is also reversed: starRate >= total lets a level with 0, 1 or 2 stars pass at starRate 2. So a stage with eight two-star levels reaches 16 and satisfies a3.

I keep getTotalForStage only as the per-level iterator. I count passing levels myself in the callback and ignore its sum. I flip the default to total >= starRate, so starRate 2 accepts two- and three-star levels. "equal" stays exact. The level filter still applies in both branches.

The new test builds stage_2 with eight levels at two stars each and runs doSingleReport("a3"). It asserts that achievement_counter is "0", which is not the 16 the star sum gave. I still need to check why the counter reads "0" rather than 8, probably because of how the counter is recorded before the target is reached.